When an account's date formula is set up in the schedule editor as "the last Monday of the month" (Months tab, weekday "Mandag", periodicity "Sidste"), the saved formula does not fire on the last Monday. The next date it computes falls on a different weekday. Opening the formula again also shows a different weekday than the one chosen. Choosing "last <weekday>" should store an expression that fires on that weekday in the final week of the month, and reopening the editor should show the same weekday. Bank reconciliation dates depend on this being right.

The editor's weekday choices are a DayOfWeekPeriodicity enum in which Monday is index 0. Quartz's "L" weekday form numbers the days with Sunday as 1, Monday as 2 and so on. For the Last case, the editor builds the expression as the index plus one followed by "L". That makes Monday "1L", which Quartz reads as the last Sunday. The parser in the Cron utility makes the opposite mistake. It casts the first digit straight to the enum, so "2L" comes back as index 2 and not Monday. The two bugs don't cancel out: the stored formula fires on the wrong day, and a round trip changes the selection a second time.

I want one mapping, used the same way in both places. When writing, I shift the index by one modulo 7 and then add one. Monday (0) becomes 2, and Sunday (6) wraps to 1. When reading, I take the digit plus 5 modulo 7, so 2 gives Monday and 1 gives Sunday. I would rather not reorder the enum. Other code, such as the short weekday names and the plain "L" that maps to the Day value, probably relies on its current order. The parser still reads only the first character, which is fine because Quartz weekday numbers are single digits.

The test should drive the real path. It opens the edit-account dialog, opens the editor from the dialog's own message loop as the button click does, and checks that the Months and Weeks tabs are visible. It then picks Mandag and Sidste, saves, and confirms the account. Next it reads the stored DatoFml and computes the next fire date with CronUtility. It asserts that this date is a Monday and that seven days later falls in another month, which proves it is the last Monday. Finally it builds a new CronEditor from the expression part before the '|' and checks that the weekday combo shows Mandag.